The food group screen talks to the database on its own: it has a private helper that builds its own connection from the connection string, binds parameters and runs the update. Every other screen is meant to go through the application's shared data-access object. This duplicate path means connection handling and error reporting for food group changes can drift from the rest of the app. Reordering groups, swapping positions, setting colours and hiding or showing groups should use the shared data layer, with no change in behaviour for the user.

Today the FoodGroup form keeps a private ExecParam function. It opens a SqlConnection from strConn, adds each value as a parameter named @p0, @p1 and so on, runs ExecuteNonQuery, and returns True. On any exception it shows a MsgBox with the message and returns False. Every write on this form goes through it: swapping order_id between two buttons, the colour menu item that writes Red, Green and Blue, the two menu items that set flag_hide to "N" or "Y", and Move_pos, which renumbers order_id from 1 for every row in tb. This is the only reason the file imports System.Data.SqlClient.

The problem is that the form does its own data access instead of using the shared object the other screens probably use, ObjAcc. I plan to call ObjAcc.ExecNonquery at every place that now calls ExecParam, keep the SQL text and argument order the same, then delete ExecParam and the SqlClient import. I could keep ExecParam as a thin wrapper around ObjAcc, but that only hides a redundant layer, so I am replacing the calls directly.

This only works if ObjAcc.ExecNonquery matches what ExecParam provided, and I still need to check that. It must accept a variable list of values after the SQL string and bind them as @p0, @p1 and so on in order, because the queries depend on those names. It must also return a Boolean, because the swap path uses the result of the first update to decide whether to run the second. If the shared method throws or returns something else, a failed first update could leave the second one running and give two groups the same order_id.

Error reporting is another difference. ExecParam always showed a MsgBox when an update failed. If ObjAcc reports errors another way, or not at all, the user may see different feedback when an update fails. That is probably acceptable or even intended, since it makes the form consistent with the rest of the app, but I should confirm it.

The values passed are loosely typed. curr_button.Tag and tb.Rows(i)("grpid") are Objects, the colour components are converted with CInt, and flag_hide receives the strings "N" and "Y". The shared method has to pass these through as parameter values without converting them differently from AddWithValue. DBNull and Nothing are unlikely here, but Tag could in principle be Nothing if a button was never assigned one. After the change nothing else in the file should refer to SqlConnection or SqlCommand, so removing the import should still compile. I should still search the file for any other direct SqlClient use.

To test it, swap two groups and check that both order_id values are exchanged. Force the first update to fail and check that the second one does not run. Pick a colour and check that the three columns hold the chosen RGB values. Hide and show a group and check flag_hide. Run Move_pos and check that order_id runs from 1 up to the row count in the current order of tb. In each case the form should refresh with the new state.